The price-type helpers in MarlboroExtension, which look up the price icon name and the player's current money for a price type string, can only be called as static methods. Callers holding a price type string should be able to call them fluently as extension methods, like the other helpers in this class.

MarlboroExtension is a static class of extension helpers, but GetPriceIconName(string) and GetMoney(string, int) take their string as a plain first parameter. A caller with a price type must write MarlboroExtension.GetMoney(priceType, id) instead of priceType.GetMoney(id). The shopItem overload already forwards to GetPriceIconName(shopItem.priceType), which shows the intended usage. Adding `this` to the string parameter allows both call styles. It keeps every existing static call compiling, and the bodies do not change.

One risk is overload resolution. GetPriceIconName also has an eMoneyType overload, and `this` on string does not clash with it. Other extension methods on string in the project named GetMoney or GetPriceIconName would need a check for ambiguity. A null priceType still throws on Equals exactly as before. Other call sites will probably move to the fluent form. A test should confirm that both forms return the same icon name and money for "C" and for a nonzero priceItemId.